Local variables in the CSV reader carry a leading underscore (`_reader`, `_parser`). Elsewhere in C# that prefix signals a private field, so readers may take these locals for class state. I want local variables named plainly, with no change to how files or streams are loaded or parsed. The aim is simply code that reads clearly and matches common C# conventions.

In the `CsvReader` constructor, a `StreamReader` local named `_reader` opens the file. Its `BaseStream` is handed to `loadStream`. That method wraps the stream in a `TextFieldParser` local named `_parser`, sets it to comma-delimited with quoted fields and the requested whitespace trimming, and then reads records while `EndOfData` is false. Both names are scoped to their `using` blocks, yet the underscore prefix makes them look like private fields. My fix is to rename them to `reader` and `parser` and leave everything else alone.

I rename rather than restructure. The `using` blocks, the parser settings, the counting loop and the header handling all stay as they are, so behaviour cannot drift. I do need to confirm that no field or parameter is already called `reader` or `parser` in these scopes; a clash would shadow it or fail to compile. Both locals are confined to their methods, so nothing outside this file should need changing, though a quick search for stray references is cheap. Existing tests should pass unchanged: parsing with and without headers, trimming, and quoted commas. No new test is needed beyond confirming that build and suite still pass.